The billing-type enumeration no longer uses the old member names for DRG and psychiatric (PEPP) billing, so the dialog that copies the current base rate to the other cases no longer compiles. It also carries leftover namespace imports. The dialog should build again against the current DRG and PEPP members and keep its behaviour. For DRG cases it should still write the base rate, the percentage and the nursing base rate. For PEPP cases it should still write only the psychiatric base rate and the percentage. This matters because users rely on this bulk update when adjusting base rates.

Today the loop visits every case except the one at aktuellePosition - 1 and switches on abrechnungsart. When factRow is set, it writes straight into row i of the Fall_gen table in p21.DsFalldaten. Otherwise it fetches the case through p21.GetCaseNr and writes into row 0 of that case's Fall_gen. The DRG branch writes Base_rate, Base_Rate_Percent and Pflegesatz_Basis. The psychiatric branch writes Base_Rate_PSY and Base_Rate_Percent, and by design leaves Pflegesatz_Basis alone because psychiatric billing has no nursing base rate. The branches are keyed on EnumAbrechnungsart.NormalBPFV and PsychiatrischBPFV. Those names no longer match the enumeration, which now uses Drg and Pepp. Other places that compare against the enum are moving to Pepp as well, and EnumVariante.DRG is becoming Drg.

The fix is simply to point both switches at Drg and Pepp. I am not reshaping the logic. The two switches duplicate each other, but merging them into one helper would widen the change beyond a rename and make it harder to confirm that nothing else moved. Both switches need the rename, the factRow branch and the GetCaseNr branch alike. Missing one would either fail to compile or, if an old name survived as an alias, quietly send PEPP cases to the wrong columns.

I also want to drop the imports of grouper and Common.Database. As far as I can tell nothing in this file uses them, and those namespaces are probably being retired. I still need to build once to confirm no type here resolved through them. Whatever the switch does for billing types other than DRG and PEPP is outside this rename, and I leave it as it is.

A test should run the bulk update for a DRG case and for a PEPP case through both the factRow path and the GetCaseNr path. For DRG it should check that Base_rate, Base_Rate_Percent and Pflegesatz_Basis carry the new values. For PEPP it should check that Base_Rate_PSY and Base_Rate_Percent are set and Pflegesatz_Basis is unchanged. In both cases the row at the current position must stay untouched.